The pen fields in the drawing class have names that no longer match what they draw, and this makes the rendering code hard to follow. A Tan dashed pen is called hatchFillShape but is used for hidden lines and shape dividers. A pen called sawCutDimensionPen2 is passed as the hatched-line pen. readonlySawAnglePen and sawAngleLinePen are assigned to the saw-angle and bevel-angle slots. ShapeDimensioner has a similar problem: it stores the bevel-angle pen as autoParallelAnglePen. Each pen should be named for its role so that readers can see which pen draws what. Colours and output must not change.

In this class the pens are created in one initialisation block. Each is then passed to the dimensioner's object initializer and to a few drawing helpers. The names are misleading. hatchFillShape is a Tan pen with a 5/2 dash pattern. It feeds the HiddenLinePen property and is the pen DrawTheDividersOfShapes receives, so it draws dashed lines and fills nothing. sawCutDimensionPen2 is SaddleBrown and goes into HatchedLinePen, and it is also the line pen for DrawHatchFillPolygonShape. readonlySawAnglePen goes into SawAnglePen, and sawAngleLinePen goes into BevelAnglePen. That last pair is the trap: a pen whose name says "saw angle" ends up in the bevel slot. Anyone adjusting colours could easily change the wrong one.

The fix is a pure rename. Each field will follow the role it plays: dashedLinePen, hatchedLinePen, sawAnglePen and bevelAnglePen. Where a field name lines up with a ShapeDimensioner property, the assignments will read straight across, for example SawAnglePen = sawAnglePen and BevelAnglePen = bevelAnglePen. HiddenLinePen is different. I'm naming that pen dashedLinePen and not hiddenLinePen, because the class already has hiddenLinePenShape, a solid black pen used to outline polygons. Two names that close would be confusing. The pen's dash style is its distinguishing trait, and the same pen is also used for dividers, which are not strictly hidden lines. I considered renaming the ShapeDimensioner properties to match the old field names, but that goes the wrong way. The property names describe the drawing semantics, so the fields should follow them.

ShapeDimensioner needs the same fix inside itself. Its private field autoParallelAnglePen is filled by the BevelAnglePen setter and then passed to DrawDoubleFillArrowedCutPlane when the bevel inclination mark is drawn. I'll rename it to bevelAnglePen so the setter, the field and the use all agree. Nothing else there changes.

The edge to watch is completeness. Every reference to the old names has to be updated: the field declarations, the constructor-time initialisation including the DashPattern assignment, the object initializer, and the calls to DrawHatchFillPolygonShape and DrawTheDividersOfShapes. I'll search the whole project for the old identifiers. They are private fields, so probably no code outside these two classes refers to them, but the search will confirm it. Colours, widths and dash values stay as they are, and so does which pen goes to which property, so nothing drawn should change.

There is no behaviour to test beyond keeping things as they are. A compile catches any missed reference. What a test should pin down is the mapping: the ShapeDimensioner should still get Tan dashed, SaddleBrown, CornflowerBlue and MediumPurple pens for hidden, hatched, saw-angle and bevel-angle respectively. A rendering comparison of an existing part before and after would confirm the pixels are identical.